The XML doc summaries across the search engine module start with a bookkeeping remark about where each type came from and point to numbered Searcher file names. Neither helps a reader. The summaries should simply say what each type or member is and does, so the generated docs read cleanly.

This partial `DataAccess` class has a summary that opens with a parenthetical note on where its members came from. It then says the row readers (folder, document, WebDav, full-text, desktop and ACL-rule lookups) fail with a `NotSupportedException` because their table layouts are tied to something outside the code. For someone maintaining the module, that wording describes history rather than the present code. The useful content is what the class does: the plain statement runners execute what the caller composed, and the readers throw because the column names are not known. I rewrite only the wording and keep that substance. The runtime behaviour, including the `NotSupportedException`, stays exactly as it is.

The same note appears in the sibling summaries: `SearchCache`, `MISCEREFIELDS`, `WpcommonStrings`, `RepExtendedConstants`, `CTEType`, `NorneniaProperties`, the module class, the resources class and the other `DataAccess` part. I clean those up in the same pass so the wording stays consistent. Where a summary cites a numbered file, I point to the member instead, such as `Searcher.GetAclRuleRestrictionCached`, `Searcher.ShouldApplyAclFilter` or `Searcher.GetItem`, so the reference survives if files are reorganised. I keep the README pointer in the other `DataAccess` part. Because only comments change, the code itself behaves identically. I only need to check that the XML docs still build without warnings and that each renamed `see cref` or member reference actually resolves.